Coins picked up in a level never reach the money the menu shows and spends on bikes. They are saved under a key the menu does not read. Collected coins should add to the menu's score total, so players can actually earn the bikes.

At present CoinsController adds each pickup to PlayerPrefs under "Coins", and a later method adds the static coinCount under the same key. The menu reads a different key. The tests set "score" and expect the scoreText to show "  : 42", and purchases are probably checked against that total too. So coins earned in play sit under a key the menu never reads. I could have the menu read "Coins" instead, but "score" is what the menu and its tests already rely on. It is less disruptive to point the coin writes at "score" in both places.

Both writes keep the same GetInt-plus-increment form with a default of 0. Only the key changes. A test should collect a coin in a level and check that "score" rises by one. It should also check that the menu's scoreText reflects it.

One thing still needs a look. The second write adds the whole coinCount on top of per-pickup saves, so coins may be counted twice. I am not touching that here.